Every call that shows a simple OK popup through GuiManager has to spell out every argument, even when there is no command, no extra info and no pool name to pass. Callers should be able to pass only what they need, so quick one-button messages are shorter and less error-prone.

ShowOKMessage now takes eight required parameters. For a plain popup, the last three (buttonCommand, extraInfo, poolName) are often meaningless, so callers probably pass empty strings by hand. ShowOKMessage2 already gives defaults to guyImage, prefabName, dontDestroyOnLoad and data, but it still forces buttonText and command. I plan to give buttonCommand, extraInfo and poolName a default of "" in ShowOKMessage, and to give ShowOKMessage2 a default of "Ok" for buttonText and null for command.

Optional parameters fit here better than new overloads, because ShowOKMessage2 already uses them and existing calls keep compiling unchanged. I still need to check how the bodies handle a null command and empty strings, and whether an empty pool name means a default pool, because callers can now reach those values without noticing.

A test should show a message with only the leading arguments. It should confirm the popup appears with an "Ok" button and that clicking it does not fail when command is null.